Every end-to-end test that logs in now has to get past the licence panel in the gallery, because its background blocks clicks. One test repeats the wait-and-agree steps inline, and other login helpers don't agree at all. All tests should agree to the licence the same way, as a user would.

Right now this test logs in and waits for the DravinorGallery scene. Then it waits for license-agreement-toggle to appear, toggles it and clicks YesButton before it checks that the workspace is loaded with the expected number of visible cards. Another login helper (TheaterKit.LogIn) does no licence step at all. Since the dialog's background covers the gallery, anything that logs in that way can't click into the gallery. I'm moving the wait-and-agree pair into one method on the app object, AgreeToLicence, and calling it from both places, so the step is defined once and can't drift.

Once agreeing works, the licence's mail send probably fails in tests. The tests' mail host has no server, so Errors() has to skip "[Error] Failed to send email" lines, or tests that assert on an empty error log would break. A test should pin down that a click on workspace-info-item fails while the panel is up, and that workspace info opens after agreeing.